The Frameselection code in the visual editor, starting with FindVisuModel, still sits in and imports from the old `_3S.ElreVia` root namespace. The rest of the product now uses `PELTELOR.ElreVia`. This file has to follow, or its usings and namespace will not resolve against the renamed assemblies.

FindVisuModel is an internal AbstractTreeTableModel. It is declared in `_3S.ElreVia.VisualEditor.Frameselection` and imports Controls.Controls, VisualEditor.VisuNavigator, Utilities, Core.LanguageModel and VisualObject, all under the `_3S.ElreVia` root. The root namespace is being renamed to `PELTELOR.ElreVia` across the codebase. Its sibling Frameselection files (FilterControlBase, FilterByTypeOrInstanceControl, FrameArgumentTypeMatcher and the node classes) are moving together. So this file has to move the same way, or it falls out of the shared namespace and loses its using targets.

I only swap the root prefix and keep every sub-namespace segment as it is, so type resolution stays the same. I do not add a global alias or a shim namespace, because a clean rename keeps one name in use. I still need to check the rest of the file and the other files for fully qualified `_3S.ElreVia.` references. The lone `_3SVisuXPOptions` segment belongs to other files and is left alone. The build is the main test, together with any reflection or serialization lookups that use type names.